On Mono, the login screen's group box sits in a different place when the program first starts than it does after a user logs out. The login screen should look the same both times. A test should catch any future difference.

At startup, main_win sets Form_login's MdiParent and shows it, but it probably does not maximize it the way the child windows are maximized elsewhere, for example around OpenMyChildren. On Mono the window state has to be set before Show, so the first login screen is laid out differently from the one that comes back after logout. The app-side fix is to maximize Form_login before showing it. The test harness also needs a way to check this. Right now the Ui module's startup routine calls F.main_win.Show() and returns straight away, and it keeps no record of where the login group box ended up.

I'll call Pump() after Show so pending layout messages are handled, then store GroupBox_login.Bounds in a public LoginAtStart rectangle. If I read the bounds before pumping, they would probably be pre-layout values and the comparison would mean nothing. I'd rather compare against the program's own startup state than hard-code coordinates, because those depend on screen size and fonts. In JobTests, after the menu checks, the test clicks ToolStripMenuItem_logout and asserts that the group box bounds equal LoginAtStart.